A privilege can only be placed or reordered within the module it already belongs to. Administrators who reorganise modules need to move a privilege, together with its whole subtree of child privileges, under a chosen parent privilege in a different module. Today that means deleting and re-entering the entries by hand.

The privilege data access class already offers add, update, delete and sort. Each one calls a stored procedure through SqlHelper with parameters built by MakeInParam. PrivilegeSort, for example, runs PROC_PRIVILEGESORT and always returns true. None of them changes the module of a whole subtree. Doing that in C# with one update per row would mean walking the tree and updating many rows, and keeping them consistent would need a transaction. So I'm putting the move into a stored procedure, keyed by PROC_MovePrivilegeBetweenModules. It takes @PrivilegeID, @TargetModuleID and @TargetParentID. The new DAL method returns true only if ExecuteNonQuery reports more than zero affected rows, unlike PrivilegeSort.

That return value depends on the procedure not setting NOCOUNT ON. Otherwise the count comes back -1, and the method reports failure even when the move worked. I still need to write the procedure and declare the constant. The procedure also has to cover a few cases:
- the target parent lies inside the moved subtree;
- the target parent belongs to another module;
- the target parent is 0, meaning the top level.

The business layer probably needs a wrapper, like its existing static methods. Tests should check that every descendant's module changes, that the root's parent becomes the target, and that a cyclic move is rejected.